The Recepcion test that checks the "*" client search also walks through creating a walk-in client with "+", repeating a scenario the shared-dialog tests already claim to cover. This kind of overlap across the suite makes tests slower and more brittle to keep up. The Recepcion test should cover only the "*" search, and its name should say exactly that.

Today ElClienteSeBuscaConAsteriscoOSeCreaDeMostradorConMas does two jobs. It picks client 2 through "*" and checks "PEREZ JUAN". Then it types a number, presses "+", fills ClienteMostrador through AlAbrir, and checks the label and the CODCLIENTE looked up from CLIENTES. That second half exercises the walk-in client dialog, which the DialogosTest summary says it covers from a form that opens it. The same "+" flow is also repeated in OrdenTrabajoTest, and I am dropping it there as well. Keeping several copies means one change to ClienteMostrador breaks several tests. Each copy also leaves another walk-in client row in the database.

I am trimming the test to the "*" part and renaming it ElClienteSeBuscaConAsterisco so the name matches. I am not moving the "+" checks into another Recepcion test. I still need to confirm the dialog tests really exercise the "+" flow, including the CODCLIENTE link, before I rely on them. The remaining test should still pin down the Tag of 2 and the label text, and it should still close the form.